Field names that carry a device prefix ("M_", "W_", "App_") sometimes come out wrong after the prefix is stripped. When the name right after the prefix begins with one of the prefix's own letters, those leading characters are removed as well. For example, "M_Menu" becomes "enu", and an "App_" name whose real part starts with "A" or "p" loses it too. The stripped name is then mapped to a property, so these fields silently fail to convert. Only the exact prefix should be removed, and the rest of the name kept intact.

In three places in this navigation base class, the code checks whether fieldName starts with "M_", "W_" or "App_". If it does, it strips the prefix with TrimStart, passing the prefix's characters as an array. The comment says the goal is to remove the prefix so the name converts directly. But TrimStart with a char array does not remove a substring. It keeps removing leading characters for as long as each one is in the set, in any order and any number of times. So "M_M_Title" or "M_Menu" loses more than two characters. Any "App_" name whose remainder starts with 'A', 'p' or '_' gets eaten too, such as "App_Address" becoming "ddress". The result no longer matches the property it is meant to map to.

The StartsWith check has already confirmed the exact prefix. Because of that, the cleanest fix is to cut a fixed length: Substring(2) for "M_" and "W_", and Substring(4) for "App_". I prefer this to a Replace call, which could also strip occurrences later in the name. A regex or a shared helper would do the job, but it is heavier than these three small blocks need. The if/else-if order stays the same, so only one prefix is removed. A name that is exactly the prefix becomes an empty string, not an exception, because Substring at the length is valid.

All three copies must change together so the three code paths agree. Tests should cover "M_Menu", "W_W_Name" and "App_Address", which should become "Menu", "W_Name" and "Address". A name with no prefix should come through unchanged.